The WPF desktop views no longer build against the updated shared form and exception-handling code. The form window still uses the old preview display type and an exception-handler overload that takes an extra flag. They need to build again, with the same behaviour as before: read-only forms hide the actions menu, and preparation failures are still reported.

This form window checks `ViewModel.DisplayType` against `FormDisplayType.Preview` in two places. The first sets `FormActions.IsActionsVisible` only when the form is not in preview and `ShowMenuActionsButton` is set. The second returns early so the commands stay untouched. The shared enum seems to have folded the no-actions modes into `ReadOnlyNoActions`. The native form window makes the same swap for `TaskNotes`, so I point both checks at that value and keep the logic as it is. The comment above them still says preview mode, which is still accurate enough.

The catch block in preparation calls `ExceptionHandler.OnUnhandledException(ex, includesUnexpected: true)`. The handler probably no longer has that parameter, so I drop the argument. I still need to check that the remaining overload treats unexpected exceptions the way `true` used to. `HandlePreparationFailureAsync` should still run afterwards.

Sibling views need similar API updates: renamed arguments, `Point.Zero`, and explicit `IViewModel` casts. A test should pin down that a `ReadOnlyNoActions` form hides the actions and leaves the commands unset.